The animal and wolf scripts use clumsy leftover idioms, such as untyped GetComponent(typeof(Animation)) calls with casts, (float) casts on numeric literals, and pointless temporaries. These make the code noisy and harder to maintain. The scripts should be tidied into idiomatic C# with no change in gameplay behaviour.

In ElephantScript, Update, the wolf-collision branch and the bite routine each fetch the Animation component through (Animation)GetComponent(typeof(Animation)). This is the untyped overload plus a cast. The generic GetComponent<Animation>() returns the same component, so it reads cleaner and drops the cast. In all three spots the local is named component and is used afterwards for CrossFade, so I keep the local and only change the call. Caching the Animation in Start would also work, but that alters structure and timing. For a cleanup I keep it to a like-for-like swap.

The same idiom appears across the other scripts, so I sweep them together. LionScript's bite gets a local Animation it never uses, so I delete it. (float)10 becomes 10f. The flag comparison in checkGameOver collapses to a plain bool test. No test is needed beyond checking that attack and death animations still play as before.